The test that generates matrix B with an empty "bmax" field only checks that B keeps its old values. It never checks that a validation message appears for that empty field. Without that check, a regression in the B-side error message would go unnoticed. The test should check for the message explicitly, just as the A side does.

Today the test first posts an empty "amin" with "Generuj A". It asserts the message "liczba całkowita od -100 do 100" under the element "gpvpustyamin" and checks that row 1 still holds the old A values. It then posts only an empty "bmax" with "Generuj B" and checks row 2 for the old B values, but it never asserts a message for "bmax". A test that only confirms the values did not change cannot tell a proper validation rejection from some other failure. I add an assertion that "gpvpustybmax" shows the same range message.

In the B request I also fill "amin" with a valid "-5". Otherwise the A field is empty in that form too. It probably triggers its own message, and the new assertion would run in a muddier state than needed. With "amin" valid, the assertion pins down that the message belongs to the empty "bmax" alone. The existing check that B stays unchanged remains in place.